When a study is left (after approval, sign-off and so on), only some action buttons get disabled. The transcriptionist, submit-for-review, addendum and wet-read buttons stay live. A click after leaving can then save over a report that is already closed. Every button that saves or changes a study should be off once the study is left, and back on when a study is loaded.

At present the routine that clears the form after leaving a study disables approve, approve-next, do-not-approve, save, skip, prelim approve and the two rad addendum buttons (btnAddendApprove, btnAddendSaveRad). It does not touch btnSubmitForReview, btnSubmitForReviewNext, btnTranSave, btnSkipTrans, btnAddAddendRad, btnAddAddendTrans, btnAddendTransSave, btnAddendSR or button1. So a transcriptionist's save, or an addendum action, still fires against the stale study. The name button1 is unclear, but it sits with these actions, probably on the wet-read page, and needs the same treatment. The fix belongs in the same two places that already toggle the other buttons. The clear routine sets them all false. The load path, where btnSave and the others are re-enabled, sets them true.

I am not gating each handler. Keeping enablement in one place matches the existing pattern. Tests should assert that none of these buttons is enabled after leaving. They should also check that clicking save (btnTranSave for TR) after leaving leaves the stored status, lock, report and addendum unchanged.